Scene code chooses which web page to open by assigning raw numbers to the shared webview id: 3 for help and 4 for contact in the option screen. Nothing ties these numbers to a page, so a mismatch between setter and reader goes unnoticed. The choice should be expressed by name, with unchanged behavior.

In the option screen, once the wipe ends after the user picks help or contact, the code sets Common.webviewId to 3 or 4, sets the level name to WebviewPage, and loads the Loading scene. The webview side then branches on that id, for example a case 4 that appends the user's OpenID to the contact URL. Setter and reader agree only because both use the same literal number, and nothing in the option code says what 3 means.

I'm replacing the literals with named constants on Common, WEBVIEW_HELPID and WEBVIEW_CONTACTID. The same cleanup applies to the regulation screen (ids 0 to 2), the Webview and WebviewPage switch cases, and the dialog and HTTP state literals elsewhere. The constants have to be compile-time consts so they can serve as case labels, and their values must stay 3 and 4 so that the webviewUrl lookup and the existing case branches behave as before. I probably need to check that Common defines them with those values. A test should confirm that the help and contact buttons still open the same URLs.